Loading and reporting on SoC test configurations goes wrong whenever frequencies are not given in MHz. A tester frequency in KHz becomes 0. Quanta in another unit are rescaled by the wrong factor. Per-core frequency limits are left in a different unit from the quanta they are compared with. Separately, a bus list separated by tabs counts as a single bus. Per-bus load never counts the right bus. The lower bound sums the wrong number of quanta. The register schedule output drops its last time slot. All of these should give correct values for any frequency unit and layout.

Today the loader builds `tatef` by multiplying the parsed integer by `Convert.ToInt32(Fmaxatefactor)`. Any factor below 0.5 therefore rounds to zero. A tester line of "100000 : KHz" against an MHz base gives a factor of 0.001 and a tester frequency of 0. The same integer rounding appears again at the end of loading, where `ATEF` is `tatef * Convert.ToInt32(MHz scale / chosen unit scale)`. If the unit-picking loop settles on something larger than MHz, that factor also collapses to 0. I'll keep each multiplication in floating point and truncate to `int` only at its end. Truncation rather than rounding leaves a small risk of float error landing just under a whole number, so the test should assert exact values like 100 and 4.

The rescaling after the unit-picking loop assumes FQ and `tatef` are still in MHz. That holds only when `baseunits[3]` started as "MHz", so loading quanta in GHz or KHz applies the wrong factor. The loop overwrites `baseunits[3]`, which means the unit the data actually arrived in is gone by then. I'll capture it in a local, `loadedFrequencyUnit`, before the loop and use it as the source scale for FQ and ATEF. The other approach the code hints at is to hard-code "MHz" and first convert everything into it. That adds a second conversion and still ties correctness to one unit, so the captured unit is simpler.

Fmax is compared against FQ, but it is never rescaled at all. Once FQ moves into the chosen unit, Fmax has to move by the same factor. Otherwise every comparison breaks for any configuration where the chosen unit differs from the loaded one. I'll scale every entry of the two-dimensional Fmax array with the same ratio.

The bus count splits the trimmed bracket contents on a single space only. A tab between names therefore yields one token, and doubled spaces would yield empty tokens counted as buses. Splitting on both space and tab with empty entries removed fixes both cases. `LoadPerBus` compares `Bus[j]` against the 0-based index `i`, but bus numbers are 1-based. The highest bus is never summed, and bus 1's load lands in the wrong slot or nowhere. Comparing against `i + 1` puts bus i+1 into entry i.

`findLB` sums `TperCperFperV[0, j, i]` for j up to `V.Count()`, which mixes up voltage levels and quanta. With more quanta than levels the sum is short. With fewer, it probably indexes out of range. The loop should run over `F.Count()`. In the register schedule writer, the loop bound `i < maxScheduleIndex` skips the final slot. It should be inclusive. Each slot up to and including the last still needs at least one register, or `tempreg[0]` throws. The last slot is the one that certainly has a register, since `maxScheduleIndex` comes from the last entry of `reg`.

Tests should cover a KHz tester line against MHz data with a tab-separated bus list, expecting ATEF 100 and two buses. They should also load with a KHz base unit and check that FQ[0], Fmax[0,0] and ATEF all come out at 100. Another case should switch the quanta to GHz with a tester at "4 : GHz" and expect FQ {2, 1} and ATEF 4. On the existing sample, `LoadPerBus` should now give {140000, 140000}. The register schedule file should end with the "T: 1418" slot and its "C2 V2," line.